The contacts list has three problems. Contacts loaded from the local cache never appear, so the list stays empty until a remote refresh. A request to open a particular user's contact always opens the mentor's page, whatever user it names. And the mentor is kept out of the list by a user field rather than the mentor actually loaded. Cached contacts should show, the requested contact (mentor included) should open, and the check should follow the current mentor.

The cache handler builds a local `List<Contact>`, adds the cached items to it, and throws it away, so `_contacts` never receives them. The fix is to add the cache straight into `_contacts`. The null-conditional stays, so nothing happens before Init creates the list. The `ContactViewChangedMessage` subscription ignores its message and always calls `ItemClicked` with `MentorContact`. Instead I'll look up the message's `UserId` in `_contacts` with `MentorContact` appended. That way the mentor still opens when named, and `x?.UserId` covers a null `MentorContact`. One edge case remains: if `_contacts` is null, or no entry matches, `ItemClicked` receives null. How it handles null still needs a look.

The add path excludes the mentor when `contact.UserId` equals `pm.User.MyMentorId`. I'll compare against `pm.Mentor?.Id` instead. The page model now updates `Mentor` on `MentorChangedMessage`, so the check probably follows a mentor change more reliably, and the `?.` tolerates a missing mentor. Tests should cover four things. Cached contacts reach the list. A message naming a listed contact opens that contact. A message naming the mentor opens `MentorContact`. A contact whose `UserId` matches the loaded mentor's Id is kept out of the list.